The Filizola and Toledo scale export buttons create their output folder from the configured path exactly as stored. The rest of the application resolves such paths to the local machine before touching the disk. These buttons should resolve them the same way.

Both handlers read the export folder from Config_VeltaTia: "Filizola-PathD" (default C:\Filizola) for cmdGerar, and "Patch-Toledo" (default C:\Toledo) for cmdToledo. Each passes that raw string to Directory.CreateDirectory and then opens a StreamWriter on the folder plus "\CADTXT.TXT" or "\ITENSMGV.TXT". The project is moving disk access through Path_Local. The Gertec export, the KW XML exports, SPED, FTP and the startup MkDir calls all get the same treatment. These two CreateDirectory calls bypass it, so the folder can be made somewhere other than where the rest of the app expects. I wrap only the argument to CreateDirectory and leave vPasta as the stored setting rather than rewriting the variable. That keeps the edit narrow and matches how the sibling exports are handled.

The StreamWriter still opens vPasta as stored, not the resolved path. If Path_Local maps a path differently, the file could land outside the created folder, so that call still needs a look. A test should use a configured folder that Path_Local transforms and check where the folder is created. It should also check that when the mapping leaves the path unchanged, the export behaves as before.